The 8-bit unsigned datum is not usable yet. The byte datum base does not turn a value into raw bytes or read one back, and it cannot parse a typed string into a byte. UByte_Datum offers no public way to build one with a name, limits, an address or read-only state. The 16-bit datum has the same byte and parsing gaps. The NVM field lists need all of this to declare and exchange these fields. Callers also want a single-call commit or revert, and a way to name the operation raised when a value comes in from the device.

Right now the byte datum base implements the packet members, the error-message generator, `FromString` and the `ToString` variants. It has no override for the abstract `FromBytes(Byte[], UInt16)` or `ToBytes(Byte[], UInt16, Datum_Value_Enum)`, and none for `ConvertStringTo`. `FromString` already calls `ConvertStringTo`, so that call has nothing behind it. `UByte_Datum` only overrides `Clone`, so there is no public way to make one. The 16-bit sibling in the other file has the same three gaps. I'm filling all of them the same way so the two widths behave alike.

For bytes I'm keeping things minimal. `FromBytes` reads the single byte at the offset and assigns it through `Next_Value`, not the backing field, so the existing setter logic and the next-changed notification still run. `ToBytes` writes `The_Last_Value` or `The_Next_Value` depending on `which`, and any other enum value writes nothing. The 16-bit version uses `BitConverter`, which means host byte order. That is probably what the device format expects, but it still needs a check against the packet layout. Neither version checks the buffer length, so an offset past the end throws: from the array access in the byte version, and from `BitConverter` or `CopyTo` in the 16-bit one. I think that is acceptable for now.

`ConvertStringTo` uses `byte.TryParse` or `UInt16.TryParse`. On failure it sets the warning to the quoted input, "is not a number.", and `Error_Message_Generic`. That text depends on `generate_ErrorMessage_Generic` having already run. Range checks are not done here. They stay with `IsInRange` and the `Next_Value` path.

The base class also has a real overload trap. `ToBytes(ByteArray)` forwarded with a literal `0`, and there is also an overload taking `Datum_Value_Enum` in the second position. A constant zero converts implicitly to any enum as well as to `UInt16`, so the call is either ambiguous or binds to the wrong overload. Casting to `UInt16` makes it clearly the offset overload, which then writes `Last_Value` at offset 0.

For convenience I'm adding virtual `Commit()` and `Revert()` that run the postpone step into a local flag and then call the finalize step. This is the same two-phase pattern that batch callers already follow by hand, just for one datum. I'm giving `Operation_Enum` a `Receive` member equal to `Committed`, not a new value. Existing handlers that test for `Committed` then keep working when code raises "receive", and new code can use the clearer name. The cost is that the two names can't be told apart, and a switch listing both labels would not compile. That trade seems right here.

The `UByte_Datum` constructors just forward to base constructors. They cover name only, name with limits, address with fixed limits, and address with delegate limits, with the simpler forms passing `false` for read-only. I still need to confirm that the byte base really has those four signatures. Tests should cover these cases:
- a `ToBytes`/`FromBytes` round trip for both widths and both `which` values
- `ToBytes(array)` writing the last value at index 0
- `ConvertStringTo` rejecting "abc" and "256" for a byte and giving the warning text
- `Commit()` raising `Committed` only when something changed
- `Revert()` raising `Reverted` only when something changed